The GIS view command setup has to cast ShapeEditor to IShapeEditor every time it sets the snap tolerance, snap behavior, snap mode and bearing display. The casts make the code noisy. These settings should be set directly on ShapeEditor, with the editor behaving the same as before.

Right now the constructor assigns Id, stores _editViewMapVm, and then sets SnapTolerance to 10, SnapBehavior to lsActiveLayer, SnapMode to smVerticesAndLines and ShowBearing to false. Each of these goes through an explicit cast to IShapeEditor. The cast is probably needed because of how ShapeEditor is declared, either as a less specific type or with these members only reachable through the interface. I want ShapeEditor itself to expose those members so the constructor can set them without casts. The values must not change.

To do that I need to look at the ShapeEditor property, and probably its declared type or the wrapper it comes from. That code is elsewhere. Any other call sites that cast it the same way should be cleaned up together. If the property's type changes, every caller that relied on the old type needs checking. There's no new behavior to test. A check that the four snap and bearing settings still hold their values after construction would be enough.